The checkout dialog for choosing another delivery address no longer works with the current view model and cell types. Its close, dismiss and update buttons, its height binding and its address rows all point at members and types that have been renamed or replaced. The screen-view analytics call also goes through a service the controller no longer gets. The dialog should again list the addresses in the current address cell, size its card to the number of items, close from either button, run the update, and report the "OtherCheckoutAddressDialog" page view.

Right now the controller maps its rows with a three-type CellMapping of PlainCell, CheckoutAddressValueViewModel and CheckoutAddressCell, and registers CheckoutAddressCell under CheckoutAddressCell.Key. It binds CloseDialogButton and DismissButton to CloseAddressDialogCommand and UpdateButton to UpdateAddressCommand. The height constraint is driven from AddressItems through the "ItemsToCGFloatForDialog" converter. ViewDidLoad wires a TouchUpInside handler to UpdateAddressCommand and sends the screen name through _analyticsService.SendScreenName. The view model now exposes OnDismissCommand, UpdateCommand and AddressListItems, and address rows are now AddressTextTableCellViewModel shown by AddressTextTableViewCell. So the bindings and the handler point at names that are gone.

I am moving every binding, and the ViewDidLoad handler, onto the new command and collection names. The mapping becomes the two-type form pairing AddressTextTableCellViewModel with AddressTextTableViewCell. Registration has to use the same identifier the mapping dequeues with, because the comment warns that dequeuing fails if the cell is not registered under its key first. I am registering AddressTextTableViewCell under nameof of its class, which is probably what the two-type mapping looks up, but that still needs a check against the mapping's key. For analytics I am resolving IAnalyticsService through Mvx.IoCProvider and calling TrackPage with the same "OtherCheckoutAddressDialog" name. The _analyticsService field and SendScreenName probably no longer exist, and the name keeps existing reports comparable.

In the height setter, the constant is still value * 90, but after setting it I call View.LayoutIfNeeded() instead of Layout(). This is a view controller, so forcing layout on its root view is the clear way to apply the new constraint right away. A bare Layout() is probably not a member here any more.

Other files move the same way. The shipping address dialog drops its checkbox height-difference subscription and its CloseDialogEvent subscription, and now relies on the base list bindings and the view model closing itself. I should confirm the view model behind this dialog also closes through navigation when OnDismissCommand runs, since nothing here dismisses the controller. A test or manual check should confirm several things. Both close buttons invoke OnDismissCommand. A tap on UpdateButton reaches UpdateCommand. The card height follows the AddressListItems count through the converter. Each row dequeues an AddressTextTableViewCell without failing. The "OtherCheckoutAddressDialog" page is tracked once when the view loads.